When an object's id is changed with Changeid, any Integer row whose value points at the old id gets corrupted. Its field is overwritten with the new id, and its value still holds the old one. Those rows should keep their field and take the new id as their value, so references stay intact.

In the id-change routine in _data, tables in the loop that pass the guard have their value column rewritten from oldId to newId. After that, Integer gets one more UPDATE. That statement matches rows whose value equals oldId but assigns the new id to field instead of value. Any Integer row that referenced the moved object therefore loses its real field and keeps a stale value. The fix is to have that UPDATE set value. I'm changing only the assigned column and keeping the WHERE clause on value = oldId. I'm not deleting the statement, because the guard above it may not apply to Integer, and I still need to check that.

The test should save a second object with an Integer row under field 5182 whose value is the id being moved. After Changeid, it should assert that exactly one Integer row for that object and field 5182 exists and holds movedId. That pins down both halves: the field is kept and the value is updated. The test also has to clean up the extra object.